When a C4 diagram is generated, two matching problems show up. A boundary with no required scope entity type can still pick up candidate nodes whose mapped type is also null. Fallback actors are not found when sanitizing changes the alias, because the stored aliases are sanitized but the lookup uses the raw source alias. Both lead to wrong or duplicate nodes and should be fixed.

When the code collects candidate nodes, it filters boundaryNodes by comparing MapRepositoryEntityTypeToScopeEntityType(...) against requiredScopeEntityType. Both sides are nullable. If requiredScopeEntityType is null, any node whose mapping also returns null counts as a match. The nearby comment says the boundary then always ends with the "does not contain" warning while CanGenerate stays true. I want a null requirement to match nothing, so I'll add a guard on requiredScopeEntityType.HasValue inside the predicate. That keeps the rest of the pipeline unchanged and gives an empty candidate list. I won't add an early return, because the code after it probably still needs to run for the warning path.

The fallback actor lookup compares n.Alias with sourceNode.Alias directly. Seed node aliases are probably built from SanitizeToken applied to the alias, or the display name, or "node_{id}". A raw alias with spaces or symbols therefore never matches, and a second actor gets created. I'll build the same key the same way and keep the case-insensitive comparison and the boundary placement check. I should confirm the seeding code uses exactly that fallback chain. Tests should cover a null scope type producing no candidates, and an alias with characters that need sanitizing being reused, both inside and outside the boundary.